Several UI and game scripts use vague or misleading local names and redundant copies of loop indices and values. Examples are arr, ar, p, sp, num, base64data for things that are not base64, and an id copy of the loop index. This makes the code harder to read and review. The code should read clearly, with descriptive names and no needless copies, and behaviour should stay exactly the same.

In PageFind's product list loop, `id` is a copy of `i` that is only read synchronously, for the image, the name and the itemState text. The closure that tosaves.OnClick registers probably captures `ibtm` rather than the index, so the copy does nothing and can go. I'll index `items[i]` directly. I won't also switch everything to `ibtm`, because keeping the index form keeps the line easy to compare with the advert screen code the comment points to. One thing needs care. If the listener body used `id`, dropping the copy would let the closure see the final `i`, so I'll check that the lambda only touches `ibtm` and `tosaves` before removing it.

The same cleanup runs across the other scripts. AntivirusApp's `arr` and `p` become `services` and `enableBtn`. In OSInterface, `sp`, `arr`, `ar` and the misleading `base64data` get names that say they hold apps. In Refueller, `num` becomes `pump`. In GasStationDialog, the `L` copy goes and `num` becomes `station`. None of this changes logic. There is no new behaviour to test, so a quick check that the find page still shows the right image, name and state colour for each item, and that the save toggle still works, is enough.